When a layout file is imported through the template dialog's import (027 RdlFileWorkItem), its text is stored without the XML declaration. Nothing guarantees that a comment placed before the report element survives this without losing or mangling the report. A regression test should fix that behaviour.

The import step in RdlFileWorkItem calls RemoveXmlDeclaration on the file text before storing it. Layout files saved by hand or by other tools often carry a comment such as a template title between the declaration and the report root. Stripping that prefix carelessly could cut into or drop the report itself. I have not confirmed how the present method handles this case, so a test needs to state the expected result. It should expect the declaration, the comment and the CRLF line breaks between them to be removed, leaving exactly the Rdl2008 text.

RemoveXmlDeclaration is a non-public instance method on a dialog work item. Building the real dialog would probably pull in UI setup. Instead I create an uninitialized instance with FormatterServices.GetUninitializedObject and call the method through reflection. This works as long as the method does not touch instance state, which still needs a check. The assertion is an exact string equality against Rdl2008, so any leftover whitespace or comment text fails the test.